On the friend leaderboard, when the page of five entries around the player comes back and the player is the fourth or fifth entry, the lower part of the board does not show the right rows. It should show the last three entries of that page, ranks included, with the player's own row among them. Players near the bottom of their page currently get a broken or misleading view of where they stand.

In `LeaderBoardLogic`, the branch just before the `seperateString.Length-1 == 4` case (probably the five-entry page) turns the player's position, `CorrectArray`, into the first entry of a three-row window. Positions 3 and 4 both become 3. A window starting at 3 needs entries 3, 4 and 5, but a page of five only has entries 0 to 4. The bottom row therefore reads past the end of the page or shows nothing sensible. The start has to be 2, the last valid start for three rows out of five, so both cases should set `CorrectArray = 2`. For position 3 this is just the window centred on the player. For position 4 it is clamped to the end.

I could rewrite the branches as a general clamp such as min(position − 1, length − 3). That would be a bigger change to a chain that handles each page size separately, so I am keeping its style and only fixing the wrong value. The test is a theory for positions 3 and 4. It builds a five-entry friend page with ranks 3 to 7 and calls `ListSecondPart`. It then checks that `RankObjs` from index 3 on show ranks "5 6 7", and that the player's name appears in row `index + 1`. Related request fixes travel alongside: the friend `GetRank` request now sends the `Count` it was given instead of a fixed 3, and the game-count field is tagged `<Games>`.